The loop over grouped ribbon panels uses the variable name `panelDical`. The name is unclear and reads like a typo. Readers of the ribbon-building code have to work out what it holds. The variable should get a plain, descriptive name, and behaviour should stay exactly the same.

The ribbon builder groups the attributed types by tab name joined with panel name. It turns those groups into a dictionary and orders them by the highest PanelIndex in each group. Then it walks each group and adds the items in ascending Order. Each entry in that outer loop is a key/value pair whose value is the list of items for one panel, but the loop variable is called `panelDical`. That name is unclear and probably a garbled "panel dictionary". Renaming it to `panel` matches what the grouping comment already calls these groups.

This is a pure rename inside one method. The variable is only used in the loop header and in the inner loop's OrderBy, so both places change together and nothing else does. The inner lambda's odd capital `X` could also be tidied, but I'm keeping this change to the one name. No test is needed beyond confirming the build still passes and the ribbon ordering is unchanged.